Brands without their own head activity, such as IxviRa, are hosted in a bare FormsAppCompatActivity that nobody started through an intent. An opened push notification never delivers its message to them on resume. Only PrireLin's SplashActivity/MainActivity path handles it. Every brand should open the pushed message, and a test should cover both kinds of brand.

Today the host and the launcher both do `new FormsAppCompatActivity()` for a brand that has no head activity, then call LoadApplication on it. That activity never receives the push intent's extras, so the keys that DataManager.HandlePushNotificationSuppliedInfo reads on resume are never saved. PrireLin works because its MainActivity has a private SavePushData in OnCreate and OnNewIntent, and that method goes through DependencyService.Get<ISettingsManager>().

I want a shared single-top activity that brandless apps are started in. It should save the same four push keys in OnCreate and OnNewIntent. It has to write through SettingsManager directly, because OnCreate runs before Forms.Init and DependencyService isn't usable yet. PrireLin's MainActivity can then call that static method instead of keeping its own copy. The host's Start and the launcher should both start this activity rather than construct one. The lifecycle test becomes a theory over PrireLin and IxviRa, so it pins down that the message shows on resume for both kinds of brand.